The UI test helpers are duplicated across test classes. The riddle tests and the way-marking and gold tests each keep their own private copy of "type this text into the control's text box" and "collect the texts of a control's children" (one named TextsOf, one named TextOf). Every caller also has to remember to marshal the call onto the UI thread. In the riddle tests, two tests also repeat the same four steps that get through the first riddle. I want these shared in one place, with thread marshalling built in, so that the tests read shorter and cannot drift apart.

Today the riddle test class keeps a private static TextsOf(Control) that walks control.Controls and joins each child's Text with a "|" after it. Every caller wraps it as program.OnUi(() => TextsOf(...)) because it touches controls directly. Answer does the same kind of thing inline: it opens an OnUi delegate, finds every TextBox among the riddle's children, sets its Text to the answer, and returns true. The way-marking class has a near twin of both: SetText(program, parent, text), and TextOf, which differs only in name. So there are two copies of each helper, and each caller has to remember the OnUi wrapper.

The root cause is that these helpers live in test classes when they really belong to the thing that already owns the UI thread. ProgramUnderTest already exposes OnUi, Tap, Find and WaitFor, so SetText(Control, string) and TextsOf(Control) fit there naturally as public instance methods. Each does its own OnUi call inside. Callers then write program.TextsOf(x) and program.SetText(x, "..."), and the marshalling can no longer be forgotten. I prefer that over a shared static helper class, because a static class would still leave the OnUi wrapping to every caller.

The behaviour must stay exactly the same. SetText still writes to every TextBox child, not just the first, and returns nothing useful. TextsOf still leaves the trailing "|", so Assert.Contains checks like "What has keys", "Right!", "You have reached", "15" and "position" match just as before. Answer keeps its WaitFor on the enabled button at (178, 230) before typing, then taps the same point.

In the riddle class I also fold the repeated opening into SolveTheFirstRiddle. It enters the Kronenplatz trail, answers "piano", closes the "Right!" popup, and waits for the LocationRiddleScreen. The two tests that teleport to Kronenplatz afterwards both start with exactly these steps, so they become one call. The first test only enters the trail and reads the text riddle, so it keeps calling EnterKronenplatzTrail directly. Both private copies of the text helpers go away, and the way-marking class's callers switch to the new methods. Once that is done, the removed private helpers should have no callers left in either class. That needs a quick check, and the build will catch any I miss.

There is no new behaviour to test here. The existing riddle, way-marking, gold and popup tests are the check: they should pass unchanged. That confirms that typing still happens on the UI thread and that the joined-text format, with its trailing separators, is preserved for every Assert.Contains.